Several test classes that derive from the shared game test base each carry their own copy of the same small helpers: one that creates a named GameObject at a position and returns a component on it, and one that registers a scene builder, loads the scene and steps a frame. The copies differ slightly in signature and behaviour, so tests in different classes set up scenes in subtly different ways and every fix has to be made several times. The menu tests should use one shared, consistent way to build objects and load scenes, like the other test classes.

Today the menu test class defines its own static `Make<T>`. It takes a name, a required position and an optional parent, sets the parent and local position, and returns an existing component or adds one. The effects tests and screen tests have near-identical copies. The effects copy defaults the position, and the screen copy sets world `position` and takes no parent. The load step is duplicated too: `Load(int frameCount)` in the menu tests calls `Host.Register("menu", …)`, `Host.LoadScene("menu")` and `Host.Step()`, and several menu tests repeat those three calls inline with their own builder lambdas.

The cleanest fix is to lift both helpers into `GameTest` as protected statics. `Make<T>` gets a defaulted position and an optional parent, which covers every existing caller. `Load(string scene, Action build)` does register, load and step once. Each test class then drops its private copy. I prefer this to keeping per-class helpers and only aligning their signatures, because those would drift again. I also prefer it to a separate utility class, because every caller already derives from `GameTest`.

In the menu tests, `Load(int frameCount)` can become a one-line wrapper around the shared `Load("menu", …)`. The inline register/load/step sequences in the progress, settings and tree-line tests can collapse into `Load("menu", lambda)`. The builder lambdas that assign captured locals, such as `progress`, `settings`, `music`, `effect`, `line` and `rows`, keep working, because the build still runs inside `LoadScene` before the assertions.

One test needs care. The options test that sets `_shadows` currently calls `Host.LoadScene("menu")` without a following `Host.Step()`, so its assertions about `QualitySettings.shadows`, the shadows check mark and `Application.targetFrameRate` run before any frame is stepped. Routing it through the shared `Load` adds that one step. Those values are probably set when the scene's components start, so an extra frame should not change them. Still, I need to look at what `OptionChecks` and the solver do per frame before I trust that the assertions mean the same thing.

The screen tests' `Make` used world `position`, not `localPosition`. Without a parent the two are equal, so switching those callers to the shared helper with a null parent should place objects identically. `Tappable` in that class calls `Make<BoxCollider>(name, position)` and resolves to the inherited method. The effects tests call `Load(build)` with the implied scene name "scene", so those calls need an explicit `"scene"` argument. The base file already imports `System`, which `Action` needs.

No new test is needed, since this is a refactor of test scaffolding. The existing menu, effects and screen tests should pass unchanged in what they assert. The check that matters is that each scene's builder still runs exactly once per `Load` and that objects end up at the same positions. The Facebook test, which loads twice and expects the activation count to go from 1 to 2, is a good check that repeated `Load` calls with the same scene name still rebuild the scene.